In the card-entry setup code, the art texture loaded via CardUtil.LoadTexture sits in a local with the meaningless name tx2. That makes the art-binding block harder to read. It should have a descriptive name, with behavior left exactly as it is.

The entry's setup first copies its parent's layer onto itself. It then loads the card art with CardUtil.LoadTexture(Art, ArtTextureQuality.Default) into a local called tx2. If XDebug.Verify confirms ArtImage exists, it assigns that texture to ArtImage.texture and passes it to ArtDatabase.Instance.GetUVRect to set uvRect. The name tx2 suggests a second texture, or one of several, but there is only one. A reader has to trace the assignments to learn it is the card's art. Renaming it to artTexture fixes that, and the change touches only the declaration and its two uses.

This is a pure rename, so no logic, calls or ordering change. The parent-layer dependency and the null check on ArtImage stay as they are. The same cleanup is going through other files, where b, obj and g become descriptive names, so I'm keeping to that style. No new test is needed beyond existing checks that the art image still gets its texture and uvRect. The compiler will catch any use I miss.